Calling ShowComponent a second time on the pedal indication panel throws, because the pedal handlers are registered again under keys that already exist. The panel should accept repeated ShowComponent calls without error and still start hidden. Screens may be shown more than once, so this has to work.

Right now ShowComponent on the pedal indication panel adds the accelerator, clutch and brake handlers to _handlers with Dictionary.Add. It gets each one with GetComponent and casts it to HCOM_PedalHandler. Its own comment admits the weakness: the first call fills the map, and a second call throws on a duplicate key. After that the panel deactivates its gameObject, so it stays hidden until a PedalIndicationMessageData arrives. I could clear the dictionary first or guard on whether it is already filled. The simplest fix is to assign through the indexer, so a later call just replaces each entry with the current GetComponent result. That keeps the three keys and the hidden start state the same on every call. I will also reword the comment to say that later calls replace the handlers.

For the test, the existing panel test can call ShowComponent(null) twice in a row. It should then check that the panel is still inactive and reacts normally when a clutch target is set. I don't think anything else in this class needs to change.